When the server fails partway through closing the cash register, the error shows, but pressing Procesar again in the same minute does not work. The PDF file for that minute stays locked by the first try. Server error pages also seem to be handled as if they were closing data. Clicking the "declarado por" label starts the petty-cash report without checking the four declared amounts, so empty or non-numeric values can crash it. After a server error, the user needs to see the error, keep the form open, and be able to retry. The label should behave exactly like Procesar.

Both report builders open their PDF with a FileStream that uses FileShare.None and is released only when Doc_PDF.Close runs. The file name is the user, the date and the hour-minute. If a server call fails and the method returns or throws before Close, the handle stays open. A retry in the same minute then tries to create the same path and fails on the lock. Making each stream a using declaration releases it when the method ends, whichever way it ends. On the normal path this probably costs nothing, because disposing a stream that iTextSharp has already closed should be harmless. I prefer this to adding seconds to the name. A unique name would still leave handles open and leave half-written files behind.

Where a response is read and split on '▲', a server failure comes back as an error page rather than as fields. Right now only a blank string is treated specially, so error text is probably parsed as data. I want to check the text, case-insensitively, for a "<br" fragment. If it is there, I show the text in a MessageBox and return before anything else runs. The using declarations then release the file. Cursor is already reset just before that point, so the form does not stay busy.

Declarado_por_Lb_Click calls reportarCajaChica directly. That skips the empty-field checks in button1_Click and never sets Global.mon_declarado. I make the label handler call button1_Click with the same sender and event args, so both paths share one set of checks and one setup. I do not copy the checks into the label handler.

The tests need to pin down several things. One case clicks the label with one amount empty: no PDF is written and the form stays open. Another case forces three server failures in turn: the movements query, the petty-cash entries, and the insert into the shift closings. Each failure should show a "Fatal error" message and leave the form open, and the next try must write the same minute's file again. After the failures are cleared, Procesar should succeed and close the form. The server-side closing totals should then be all zeros.